The live-stream overlay draws three labels that only look right because the text helper centres by default when no alignment is given: the red LIVE tag, the elapsed-time readout and the chat badges. The text helper's default alignment is changing across the project, and these labels would then slide out of their boxes. The tag, timer and each badge must stay centred in their backgrounds no matter what the default is. Other overlay text must keep its current look.

In the stream overlay header, the LIVE label sits in a 70-wide red box and is drawn at l + 35, the box's midpoint. The elapsed timer sits in a 100-wide box starting at l + 208 and is drawn at l + 258, also the midpoint. Chat badges are drawn at cx + bw / 2 inside a rect of width bw. All three calls pass no alignment, so they depend on Gfx.TextMid centring by default. The viewer count next to them already passes Align.Left. Because the helper's default is changing elsewhere in the project, these implicit calls would pick up the new behaviour and draw out of place.

I'm going to pass Align.Center explicitly at each of these three calls. I could keep a centring default in the helper just for these callers, but that would leave their meaning hidden in a default argument, which is what causes this. Writing the alignment at each call makes the intent plain and immune to later default changes. The coordinates already point at box centres, so nothing else here moves. The left-aligned viewer count and the plain Gfx.Text line for time left and the end key are untouched.

Other callers of TextMid that rely on the default probably exist in other screens and need the same review. I'll search for calls without an alignment argument before changing the default. A visual check, or a layout test if the project has one, should confirm that the LIVE text, a timer past 99 hours (which widens the string) and a long badge each stay centred in their rectangles.